The layout code that nudges controls on the activation/options form still refers to two of them by meaningless names, dcI1ZZR1s3 and Hpw1Vp0yyW. That makes the DPI/offset adjustments hard to read and review, because nothing says which control is being moved or resized. These should be readable, descriptive names that make plain what each control is, with layout behaviour unchanged.

Right now the capture step reads the location of dcI1ZZR1s3 and the maximum size of Hpw1Vp0yyW into locationThree and maximumSize. The apply step then shifts the first down by 2 pixels and makes the second's maximum height 4 larger. On the form, these names are only property aliases: dcI1ZZR1s3 resolves to customFolderTextBox and Hpw1Vp0yyW to systemLinkLabel. The aliases sit beside named ones like buySubscriptionLinkLabel, so the opaque names are just labels nobody has given meaning to. I'm renaming them on the form to activationKeyTextBox and subscriptionLinkLabel and updating both uses here. Another option would be to point this code straight at customFolderTextBox and systemLinkLabel. I'm keeping the alias layer, though, because it already exists to give these shared controls role-specific names in this context.

Since the aliases still resolve to the same controls, the offsets and the controls they touch stay exactly the same. A rename missed anywhere would fail to compile, so the build is the main check. I also want to grep for other references to the old names. A test, if one is added, should confirm that after the adjustment the text box sits 2 pixels lower and the link label's maximum height is 4 greater than before.